The sync queue can deadlock when a managed data set finishes syncing. The "SyncQueueFinishedSyncForManagedDataSet" notification is posted while the queue's lock is held. The sync manager handles it under its own lock and calls AddToQueue while holding that lock. Finishing a sync should never be able to hang the queue and the manager against each other.

Right now, once BlockWhileSyncInProgress returns, the worker takes mLock. Inside the lock it moves the finished set onto mQueuedWhilePaused if the queue is paused, removes it from mSyncing, and posts the finished notification, then clears mdsInProgress. Per the comment I am adding, the sync manager handles that notification under its own lock, and it holds that same lock while it calls AddToQueue, which needs mLock. So one thread can hold mLock and wait for the manager's lock while another holds the manager's lock and waits for mLock. That is a classic lock-order inversion.

The fix is to post the notification after leaving mLock. mdsInProgress is set to null inside the lock, so I first copy it into a local variable, finished, and post that. Keeping the post inside the lock and making the manager's handling asynchronous would also work, but that change belongs to another component. Moving the post out is local and matches how BlockWhileSyncInProgress is already kept outside the lock.

Edge case: listeners may now see mSyncing or the paused list change before the notification arrives. That seems acceptable, since the bookkeeping is complete by the time the notification is posted. A test should have a notification handler that takes a second lock and calls AddToQueue while another thread calls AddToQueue under that same lock. Both should complete, and the handler should receive the correct set.